Closing stacked dialogs and expiring snackbar messages in the desktop configuration app misbehave. The modal-dialog bookkeeping loses its order after a dialog closes, so the wrong dialog can be treated as topmost. The shared dialog lists are read and changed off the UI thread. Queued snackbar messages are expired by dropping whatever entry is newest rather than the one whose time ran out. Dialogs should close and restore their order correctly, and each message should disappear only after its own display time.

The close loop polls until the awaited dialog sits on top. It reads RootDialog.DialogContent on the main thread but checks _dialogsClosed, _dialogsOpened and the host dialog on whatever thread resumes after the await. It then removes the awaited view from both lists there too. Those lists are probably also touched from UI handlers, so I move the whole check into the dispatcher callback and store the result in a local isOnTop. I also move the two Remove calls into the main-thread block that already updates ModalWindowHelper.OpenedDialogs. Keeping everything in the existing dispatcher calls is simpler than adding locks.

The OpenedDialogs rebuild has its own bug. Enumerating a Stack yields items top-first, and constructing a new Stack from that sequence pushes them in that order. So the old top ends up at the bottom and the whole order is inverted on every close. Adding Reverse() after Except restores the original order minus the closed dialog. With several nested dialogs, the one beneath becomes the top again.

For snackbar messages, each queued entry runs its own delayed task that sleeps _messageTime and then calls _messages.Pop(). Pop removes the newest message, not the one this timer belongs to, and it runs on a background thread. I marshal the removal onto the application dispatcher and remove only entries equal to textWithIcon. I rebuild the stack from the remaining items, reversed so that pushing keeps their order. Equal duplicate messages get removed together, which seems acceptable. Tests should cover closing the middle of three stacked dialogs and checking OpenedDialogs order. They should also cover two messages queued apart, where the first expires without evicting the second.